The building-savings calculator does not credit the Wohnungsbauprämie correctly. The bonus belongs to a calendar year's savings contributions, within the annual cap for a single saver, and should appear once per year on the December row, with nothing in the other months. Clients are advised on these figures, so the monthly rows and the total over the savings period must match what the state actually pays.

The premium should work like this: take the year's contributions (here 100 € a month, so 1,200 €), cap them at 512 € for a single saver, and apply 8.8 %. That gives 45.06 €, booked on the December row. The current calculation probably doesn't follow that. It might work on each monthly contribution, spread the bonus over the months, or skip the cap. I still need to check which, and how the rows in AnsparJahre map to months. If saving starts on 1 January 2025, index 11 should be December 2025 and index 10 November.

I'll write a scenario that leaves only the premium: no credit interest, no fees, a two-year term, an income of 20,000 €, and Wohnungsbaupraemie switched on. The test fixes three things: November shows 0, December shows 45.06, and AnsparJahreSumme.Praemie is 2 × 45.06 over the two years. Cases to think about in the fix are years where contributions fall below the cap, a term that starts or ends mid-year, the income limit, and couples, whose cap is probably higher. The test covers only a full single-saver year, so those cases need separate checks in the calculation.